In the wizard's IR command pages, moving commands between the "not added" and "added" lists is unreliable. When I select several commands and move them, or use the move-all buttons, often only one or a few are moved. I have to click again and again until the list is empty. Each move should carry every selected item, and each move-all should carry every item, in one click. This matters because devices with many IR commands are tedious to set up, and it is easy to miss commands that silently stayed behind.

Four handlers move items between listViewIRNotAdded and listViewIRAdded. Two take the SelectedItems collection and two take the Items collection, and each runs a foreach straight over that live collection while removing items from one list and adding them to the other. Removing an item from a ListView changes both Items and SelectedItems. The enumerator therefore throws InvalidOperationException after the first move, or it skips entries. The existing comments say so: the exception reaches an outer or empty catch and the loop stops quietly, so a click moves only part of the list.

The simplest fix is to enumerate a snapshot. Wrapping each collection in a new System.Collections.ArrayList before the foreach copies the references up front, and the loop body can then remove and add freely. I prefer this to a reverse index loop or a while-Count>0 loop. Those would need different handling for the selected-items and all-items cases. One of the loops also has a ForeColor check that skips GrayText items, so a while-loop over the live list would spin on an item it never moves. A snapshot keeps each loop body as it is. The comments that describe the partial-move behaviour go away, replaced by a note that the loop runs over a copy.

The catches stay, but they should no longer fire from this cause. A test should drive the wizard to these pages, select several commands and check that all of them land in the target list in one click. It should also check that move-all empties the source list, apart from items that are kept back on purpose such as the gray ones.